The buffered closest-point helper treats the buffer as extra length along the segment, so a point beside the segment still gets pulled onto its axis. It should return the point itself when it lies within buffer of the segment, and otherwise the nearest point on that widened capsule. The balance goals probably depend on this.

Right now closestPointOnLineSegmentWithBuffer normalizes b − a, pushes each end outward by buffer along that direction, and projects p onto the longer segment. The buffer only adds length, never width. A point hovering 0.05 above the middle of a segment is still snapped onto the axis. That does not fit how the reworked hips and chest bones are now described: tiny segments of ±0.01 along forward, which probably serve as balls with a radius. There is also a smaller flaw: when a equals b the normalized direction is zero, so the buffer does nothing.

I want a capsule instead. I take the plain closest point, and if p lies within buffer of it I return p. Otherwise I step from the closest point toward p by exactly buffer. This also gives a sphere for a degenerate segment. The test needs to change. The old check expected (2.1, 0, 0) for a far point, which was the behaviour of the lengthened segment. The new test should pin two cases: a point inside the buffer comes back unchanged, and a point at (1, 5, 0) lands at (1, 0.1, 0). Callers of this function still need a look, since the same arguments now give different results.